The "continue with task alerts" dialogs of the comparative analysis and comparative evaluation edits have no test coverage, and their screens are out of the build. They should work on the edit's model alone. With no model, they close. Confirm on the analysis dialog checks the task owners of the approval workflow tree's team against the workflow of the step's option asked for. It then saves that team and calls the edit back with State=OK. A credits rule can refuse it. On the evaluation dialog, Confirm with no option is a named configuration error of the step, and Cancel reopens the workflow tree anew. This needs pinning down so regressions show.

These dialogs reach the step's metadata through the edit's model. They need the step's unique name, its options (each with a next doc state and a workflow hook naming a workflow), and the document's unique name. Before the dialogs can be tested, the step model has to carry options and a unique name. The option list also has to read as an array, because the analysis dialog reads a step's options that way. The procedure team helper needs an entry point that runs a workflow's hooks for a document's team and reports which documents' teams they change. The team model holds no task, so that result lists none. With their screens out of the build, the generated controllers' usings of the edit's partial-view namespaces and one Statistics models namespace have to go as well.

For the tests, I can reach the no-model path through the running web application. A GET to each dialog's Index with state=Approved should return OK and a body containing window.close(). The rest cannot go through the application. The dialogs look up the tree model by key in the web application's cache, and a test outside it cannot use that cache without also taking the services' client configuration. So for the analysis dialog I derive a small sealed controller that overrides GetModelInstance. It looks the key up first in a dictionary the test fills and falls back to the base otherwise. That is a narrower seam than mocking the cache, and it leaves the dialog's own logic untouched.

Both tests need the same setup, so I put it in one helper. It gives the current step the name Step1 and the document ComparativeDoc, with one option to "Approved" whose hook runs WF1. It sets the postback arguments to "Approved" and the callback action to OnContinueWithTaskAlerts. It then builds an ApprovalWorkflowInstanceTreeViewModel whose team has Id 5, and keeps that tree under its key only when a dictionary is given. The evaluation test passes null, since it sets the tree key and the team on the model directly.

For the analysis Confirm, I check these things. The result is a ContentResult calling /Tendering/ComparativeAnalysisEdit/OnContinueWithTaskAlerts with State=OK and closing the window. The model's Team is the very tree team instance. TaskOwnersValidation is false. For the credits path, I set a rule on that Confirm action's full name that needs one more credit than the current company has. The test then expects a ViewResult and InsufficientCreditsMessage among the messages, so the dialog stays open.

For the evaluation dialog, one edge case matters. When the postback arguments are cleared, no option is asked for, and Confirm must throw. The message should contain "PPC Configuration Error" and the quoted step name 'Step1', so that a misconfigured profile names its step. After restoring the arguments, Cancel has several things to check. It must return content that closes the window. It must leave a tree model key on the model that is non-null and different from the old one. It must write the tree into the response, including id="WorkflowInstance" and the workflow identifier AW1 set on the model.

Checking that written output needs a response. The existing InRequest mocks only the request headers. I add an overload that also takes a TextWriter and, when one is given, mocks a response whose Output returns it. The old two-argument form delegates to the new one with null, so existing callers keep the behaviour they have today.